In EventMarketBuy, the grid position of each market slot is computed with the unclear variable names midx and nidx. Readers can't tell at a glance which is the column and which is the row. Rename them to descriptive names so the popup placement logic is easier to follow and maintain, with no change in behavior.

The method parses the parent object's name as a slot index from 0 to 3. It takes idx % 2 and idx / 2 into midx and nidx, then places the popup at (-133 + midx * 266, 170 - nidx * 260, 0). Because the slots form a two-column grid, the modulo result is the column and the integer division is the row. The names midx and nidx don't say that, so anyone adjusting the 266 or 260 spacing has to work it out again. The comment repeats the opaque names too.

I'm only renaming the two locals to column and row and updating the comment's worked example (idx 3 gives column 1, row 1, at (133, -90)) to match. The arithmetic and constants stay exactly the same, so the coin check and every slot position are unaffected. Both names are local to this method, so nothing else needs to change. A quick check that each of idx 0 to 3 still produces the same showPosition is enough.